The device "found" flag on card readers is spelled with a lookalike non-Latin first letter, so typing `IsFound` in Latin letters neither finds nor compiles against it. It should be reachable as plain Latin `IsFound` everywhere, so the NFC banner and reader checks stay readable and searchable.

In `UseNfcPageBanner`, `IsVisibleNfcBanner` is true only when `Settings.DeviceSettings.UseNfcReader` is on and `CardReader?.Device?.ІsFound.GetValueOrDefault() ?? false` gives true. The property's first character is not a Latin I, even in the doc comment above it. The code works, but a search or a hand-typed `IsFound` misses it. I rename the property wherever it is declared, which still needs a look, and fix every use. Those include `CardReaderPopup`, the page base classes, the two assignments in `DeviceSearchManager` and `ServiceCardLoginEnabled` in the service menu. I am not adding a second, correctly spelled property as an alias, because two near-identical names would be more confusing than the original.

Behaviour must not change. A null reader, device or flag still hides the banner. I also still need to check whether anything binds to this name through reflection or serialization. A test should pin the banner as visible only when the setting is on and `IsFound` is true, and hidden when the setting is off or any link in the chain is null.